Battles cannot be finished. Once the player answers a card correctly, opens the item ("Articles") list, or wins, the game throws a not-implemented error. The same happens when the battle's result should be written into the player. A correct answer should show the card with the matched reading highlighted under the OK picture, then cost the card a point of life. The item list should let the player pick and use an owned item or back out. A win should show congratulations and the money gained. Afterwards, each card's learning level and the player's money should be updated.

At the moment, ShowAnswerCorrect, ShowItemMenu, ShowEndBattle and Consolidation each throw a NotImplementedException that names all four. Any battle that reaches a right answer, the item list or a victory therefore crashes. The surrounding battle code already sets the pattern these steps should follow. Each Show method receives the back buffer and returns true only when it has drawn something new. flag1 marks "already drawn", flag2 and flag3 carry per-state selections, and the step ends by resetting the flags and counter and setting the next Game.BattleSta.

ShowAnswerCorrect draws once when flag1 is 0. It draws the background, the card stack, the main panel, life, the card from ShowCard, and the readings list built with ShowList and highlighted at flag3. The list is the character's Readings in Japanese mode, otherwise the word's Lang2. The OK frame, framesText[6], sits just above the list. On later frames it waits until a second has passed or Enter/Space is pressed. It then decrements cardLife[currentCard] and moves to CardKilled, where the attack plays. EnterSpace is cleared on entry so a held key from the answer does not skip the pause at once.

ShowItemMenu is different because it redraws on every movement. On the first frame it places flag2 on the first owned item; if none is owned, it stops on the last one. Up and Down step circularly through GameContent.Items, skipping any with a zero count in player.Items, and each step redraws the list as "name xN". Enter records itemUsed, decrements the count, sets usingItem and hands over to CardKilled, which is probably where the item's effect is applied; I still need to check that. Escape returns to PlayerMenu. When no key is pressed, it returns false so nothing is redrawn. One point still needs a look: the do-while used for stepping, and the Enter decrement, both assume at least one item is owned. I need to confirm that the player menu only offers Articles in that case.

ShowEndBattle follows the same timed pattern. It shows framesText[3] at double size and the text "Money gained: " plus moneyGained and " M". After three seconds or Enter/Space it calls Consolidation and sets BattleFinished. I could instead adjust learning records at each answer. Doing it in one pass here keeps the records untouched until the battle is won, and keeps the per-type bookkeeping in a single place.

Consolidation walks all noCards cards. In Japanese mode it chooses the player's record array from the character's Type: Katakana, Hiragana, the two combined sets, KanjiCore, KanjiOn, and InfoKanjiKun as the fallback. The index is battleCharacters[i].Index and the cap is Game.MAX_CHARACTER_LEARNT_LEVEL. For words it uses InfoWords, battleWords[i].Index and Game.MAX_WORD_LEARNT_LEVEL. A correct card (cardCorrect[i]) goes up one level, clamped to the cap. Any other card goes down one, not below 0. Finally moneyGained is added to player.Money.

Tests should check several things. Consolidation must clamp at both ends and pick the right array for each character type. Item navigation must skip unowned items in both directions and wrap around. Enter must decrement exactly one item and set usingItem. Escape must leave the counts unchanged. The answer-correct and end-of-battle screens must move on only after their one- and three-second waits or a key press. The answer-correct step must take exactly one life from the current card.